Several catalog and point-of-sale types that the item editor uses have had members renamed. The relation kinds now use plural names, the field kind for text is renamed, the keyboard mode for whole numbers is renamed, and the separate whole-number field kind is gone. As a result, the item editor page and the relation dialogs no longer line up with those types. The editor needs to compile against the current names. Numeric fields should still get numeric keyboards and still have commas turned into dots. The Promotions, Vendor info and Modifiers tabs should still open the correct relation editor.

Today the catalog item editor decides several behaviours from the field's kind. When saving, it checks `spec.Kind is CatalogFieldKind.Number or CatalogFieldKind.Decimal` to turn empty input into "0" and commas into dots. `KeyboardMode` maps `Number` to `PosKeyboardMode.Digits` and `Decimal` to `PosKeyboardMode.Decimal`. A field with `Maximum == 1`, kind `Number` and a stored value of "0" or "1" becomes a checkbox. The entry builder picks `Keyboard.Numeric` for number kinds and uses `spec.Length` as `MaxLength` only for `CatalogFieldKind.String`. `KindFor` maps tab titles to the singular relation kinds `Promotion`, `Vendor` and `Modifier`. Several of those member names have changed in the shared types, so these references break.

I am treating this as a mechanical rename, not a change in behaviour. `String` becomes `Text`, `Digits` becomes `Numeric`, and the relation kinds become `Promotions`, `Vendors` and `Modifiers`. The sibling relation-row dialog and the two desktop `MainWindow` relation editors reference the same relation kinds, so they change in step. That desktop code also has its own renames to follow: `Ui.Button`'s `fontSize:` becomes `size:`, `Ui.Text`'s `color:` becomes `resource:`, and the default search mode `CatalogItemSearch.UpcAuxId` becomes `Barcode`. Renaming is better than adding local aliases or shims, because every caller should speak the same vocabulary as the shared types.

The awkward part is `CatalogFieldKind.Number`, which no longer has a matching member, so I am pointing its uses at `Decimal`. The two-kind checks then read `Decimal or Decimal`. That is harmless but redundant, and it is worth tidying or confirming against the current enum. The real concern is `KeyboardMode`. Mapping the old `Number` arm to `Decimal => PosKeyboardMode.Numeric` leaves two `Decimal` arms in one switch expression. The second arm can never be reached, and the compiler probably rejects it. So this switch needs a closer look before it builds. I also need to confirm whether whole-number fields should still get the `Numeric` keyboard mode, and how they are identified now. The checkbox rule now keys on `Decimal` with `Maximum == 1`. I should check that this still matches only 0/1 flag fields and does not catch one-digit decimals.

Tests should pin down three things. `KindFor` must return the plural relation kinds for "Promotions", "Vendor info" and "Modifiers", and null for anything else. Saving a numeric field must turn a blank value into "0" and "1,5" into "1.5". Text fields must keep `spec.Length` as their `MaxLength`, while other fields are capped at 20. A test on the keyboard mode chosen for each field kind would expose the duplicate-arm problem directly.